The login form's code is confusing to maintain. Its load and key-down handlers still carry an older form name that no longer matches the class. The Login button and its click handler are named as if they belonged to the Access tab, but one button logs in for every database tab. The saved settings are loaded with a bare 0 instead of the database type it stands for. Error messages and a saved file path are needlessly re-converted to strings. I'd like these names and calls to say what they mean, with login behaviour staying exactly as it is.

The login form loads its remembered settings in a handler called FrmLogin_Load and handles Escape in FrmLogin_KeyDown. The class is LoginForm, so those handler names point at a form that no longer exists by that name. The single Login button is called loginAccessButton, and its handler loginAccessButton_Click reads the selected tab's Tag and branches on it, covering Access, SQL Server and Firebird. The Access part of the name is therefore wrong, and anyone reading the designer or the handler would assume the button only serves one tab.

The cleanest fix is a plain rename. The handlers become LoginForm_Load and LoginForm_KeyDown, and the button and its handler become loginButton and loginButton_Click. I could instead leave the names and add comments, but the names appear in the designer wiring and in the tests. Comments would leave the mismatch in every place a reader meets it. Renaming keeps the event-handler convention of control name plus event name consistent with the rest of the form.

The designer has to move in step with the code-behind. That covers the field declaration, the construction, the Name property string, the Click, Load and KeyDown subscriptions, AcceptButton, and the Controls.Add call. A missed subscription is a compile error, so the compiler catches it. The tests are different: they invoke the click handler by string name through reflection ("loginAccessButton_Click"). A stale name there compiles fine and only fails at run time, so that string must be updated by hand. I should also search for any other string or reflection lookup of the old button name before finishing.

In the load handler, ConfigDao().Load is called with "LoginForm" and a literal 0. The settings read in that loop are all Access ones (LembrarSenhaAccess, ArquivoAccess, LoginAccess, SenhaAccess), so the 0 is meant to be the Access database type. Writing (int)Suport.Access says that directly. This only keeps behaviour if Suport.Access really has the value 0. I need to check the enum before relying on it, because otherwise the form would silently stop finding the saved Access settings. I should also confirm that the code that saves these settings uses the same key.

The remaining items are small cleanups with no change in output. dr[1].ToString().ToString() becomes a single ToString. erro.Message.ToString() becomes erro.Message in the catch blocks of this form, and the same pattern in one other file's catch can get the same treatment. Message is already a string, so each MessageBox shows the same text, caption, buttons and icon as before.

For tests, the existing login test is the thing to keep green once it calls loginButton_Click. It selects each tab by index, fills the text boxes, and checks the DialogResult, which confirms that the renamed handler is still the one that logs in for every tab. It would also be worth a test that the form, when loaded, fills the Access fields from stored configuration. That pins down that the typed Access value selects the same settings the literal 0 did.